When something is appended to the root "PhoneControl" node, the root does not end up selected again. The same happens when its first child is deleted. Selection should come back to the root in both cases, just as it already does for deeper nodes such as the Communication path, so the user keeps their place in the tree.

FindNode restores the selection by path. It walks the children of the node it is given and compares each one's path against the target. It never compares the starting node itself. When the target path is the root's own FullPath, no child matches and nothing gets selected. The visible result is that the root loses focus after an append to it, or after its first child is deleted. Because the tree is sorted, deleting index 0 is a case worth covering.

The fix is to check the root before the loop runs. It applies only when the node has no Parent and its FullPath equals the path. In that case FindNode selects the root and returns true. I am not changing the recursion, because it is correct for every descendant.

The test should select "PhoneControl" and append Communication, then assert that the selected FullPath is "PhoneControl". It should then select the Communication child, confirm its Index is 0, delete it, and assert that the root is selected again. The root assertions should use null-safe access, since the failure mode is a null selection.